The XML-to-DataTable loader opens an extra reader on the file that it never reads from. When loading fails, the custom "file may not exist" error is thrown before that reader is closed, so the file stays locked. It should hold no stray handle on the file.

Before the try block, the method builds an XmlTextReader named ObjXmlReader on Globals.ChkPhyPathExists(XmlPhyPath) + SetFileName. It closes it only after the try/catch. The catch turns any failure into a FENLANIXException, so on the error path ObjXmlReader.Close() never runs. Inside the try the work starts from a fresh XmlReaderSettings, so the loading probably goes through a separate reader and ObjXmlReader is dead weight. I still need to read the whole try body and confirm that nothing uses ObjXmlReader.

I could move the Close into a finally block or wrap the reader in a using, but that keeps a reader that does nothing. I'll delete the reader and its Close entirely. I'll keep the bare call to Globals.ChkPhyPathExists(XmlPhyPath), since it probably checks or creates the directory and later code may depend on that. A test should load an existing file and get the same first table as before. It should also request a missing file, get the FENLANIXException, and then show the path is not locked, for example by creating or deleting that file right away.